When a file that is already in the library changes on disk and is added again, it stays filed under its old length range and its old creation, access, modified and organized dates. It should move to its new buckets. Separately, links dragged in from a browser arrive with a trailing null character, and that character ends up in the stored URL. Both problems make searches by attribute or by URL give wrong results.

When a file is re-added, the refresh path passes `Changed` straight into `SetStandardCategoryLength` and the `SetStandardCategoryTime` calls. From how those helpers behave, the flag they take probably means the opposite, so an item that did change never has its old entries cleared, and I need to pass `!Changed`. Even with the flag fixed, `RemoveCategoryItems` only walks one level of subcategories. Dates are nested as year, then month, then day, so it has to recurse into each `SubCategory` to remove the item from the day level too. Fixing only the flag would leave stale day entries behind. For URLs, the three drop handlers decode the "UniformResourceLocator" stream with `GetString` and keep everything. Browsers null-terminate that stream, so I'll keep only the text before the first `'\0'`. Splitting also copes with any padding after the terminator, which trimming a single final character would not.

The test should add the small file with a January 2020 write time, then rewrite it with 50 characters and a write time of 20 March 2020, and add it again. It then checks that the "      0-10" length bucket and Modified 2020/" 1" are empty, and that only small.txt sits in "     11-100" and in 2020/" 3"/"20". The `Url` helper in the tests should append "\0" so that drag tests feed in what a real browser sends.